When a kart's projection onto a sensor segment falls behind that sensor's start, the race ranking still counts it as that far ahead of it. A kart further back behind the sensor it last passed should rank behind one nearer to it.

In PositionerManager the kart's 2D position is projected onto the current sensor segment, and distanceSensor is set to the plain Euclidean distance d from puntoRecta to that projection. A sign is already computed from (temppos.x − puntoRecta.x) / vectorRecta.x, but it is never applied, so a kart behind the start reads as positive progress. That sign test is also fragile: it only looks at x, so a segment with vectorRecta.x equal to zero gives a division by zero and no usable sign. The debug positioner has the same x-only test and says so in a comment.

I will take the sign from the dot product of (n2d − puntoRecta) with vectorRecta. It works in every direction and needs no division. Then I will store d * sign. PlayerPositionerDebug needs the same dot-product change so both stay in step. A test should reset two karts after S1, the player further back, and check that the player shows 2/8.